The ReadIsEnabled method in OemBrandingTweak is hard to read because its locals have terse names. It reads six OEM and system-info registry values into m, p, w, prod, manu and hours, and then builds checks such as manuOk from them. Someone reviewing the check has to keep mapping letters back to registry value names. The wanted outcome is descriptive local names that say which value each one holds, with exactly the same result for every registry state. Similar naming cleanups are wanted in other tweaks' ReadIsEnabled methods.

Today ReadIsEnabled reads Model, SupportPhone, SupportURL, Manufacturer and SupportHours from OemInfoPath, and SystemProductName from SystemInfoPath. Five of those values must each be a successful, present read that matches an expected string under ordinal comparison. SupportHours must be missing, failed, or whitespace. The method also requires that the manufacturer value does not contain "Optimizer", ignoring case. All of this logic is fine. The only problem is that the locals are named m, p, w, prod and manu. The reader has to look back at the ReadString call to learn that w is the support URL and p is the phone.

I will rename them to model, phone, supportUrl, product and manufacturer, so each local matches the registry value it holds. The derived booleans follow the same pattern, which makes manuOk become manufacturerOk. modelOk, productOk, phoneOk, urlOk and hoursClear already read well, so they stay. hours is already descriptive and stays too. I am not renaming the booleans to mirror the registry value names exactly, such as supportUrlOk, because the existing names are clear enough and churn there adds noise.

One thing I could do is go further and pull the repeated "Bu sistem SELLETIX ..." string into a constant, or collapse the five success-and-equals checks into a helper. Both would change more than naming and make the behaviour comparison harder to review. This pass stays a pure rename. Any such refactor belongs in its own change.

The comment above the return statement names manuOk. It explains why the null-forgiving operator on the manufacturer value is justified: manuOk already requires a present value, and && short-circuits before the dereference. After the rename, that comment must name manufacturerOk, or it becomes misleading. I will reflow it, keeping the same meaning. The operand order in the final expression must stay the same, with manufacturerOk first, so the short-circuit still guards the dereference of manufacturer.Value.

The same kind of cleanup applies in other tweaks. In DisableFeedbackRequestsTweak, period holds NumberOfSIUFInPeriod and is better called siufCount. In ClassicContextMenuTweak, clsidPath actually points at the InprocServer32 subkey, so inprocPath is more accurate. Other tweak files probably have similar short names and still need a look. In each one, any comment that mentions an old identifier should be updated with it.

Tests should fix the current behaviour across registry states, using a fake registry service if the project has one. The method must return true only when all five strings match exactly, SupportHours is absent or blank, and the manufacturer lacks "Optimizer". It must return false when any one value is missing, fails to read, or differs only by case. A failed SupportHours read must still count as clear. Passing those before and after the rename confirms the rename changed nothing observable.